Three members on shared types have placeholder names that tell nothing. The singleton accessor on ProgressHub is called Prop_0. The log writer on LogFormatter is called smethod_7. The log-entry factory on LogEntryFactory2 is called smethod_2. Calls in the sync project code, such as traffic reporting, project and item status logging, and the notifier sender lookup, are hard to read and search because of these names. I want the three members renamed to descriptive names throughout the codebase, and every call site updated to match. Runtime behavior must stay exactly the same.

This file reaches shared types through three opaque members. ProgressHub<MailCallbacks.MailHandlers>.Prop_0 hands out the shared handler instance. The code null-checks its ReportTraffic and then calls it with numAfterMerge. The same instance's FindSenderByLogin is passed to ns55.NotifierInvoker.smethod_0 when a completion notice is sent. SetProjectMessage and SetItemMessage write to the sync log when needLog and writeSyncLog are both true. They build an entry with LogEntryFactory2.smethod_2 and hand it to LogFormatter<LogEntryType>.smethod_7. Each member is used all over the project, yet none of the names says what it does.

The need is readability and searchability, not a bug. My plan is to rename the members where they are declared: Prop_0 to Instance, smethod_7 to Write, and LogEntryFactory2.smethod_2 to Create. Then I fix every caller. Here that means the ReportTraffic check and call, the two identical logging expressions, and the FindSenderByLogin argument. Other files need the same edits, including the project session loader, the project-state service code and a new persistent-collection base that derives from ProgressHub<TSelf>. I also need to check that LogEntryFactory.smethod_2 gets the same rename, since it is used as LogEntryFactory.Create elsewhere. I could add Instance and Write as thin wrappers and keep the old names, but that leaves two spellings in use and the cleanup half done. A rename followed by a clean build catches every missed caller.

The renames are limited to these three members. LogFormatter.smethod_3, which turns a message code into a log argument, keeps its name. So do NotifierInvoker.smethod_0 and ProjectSyncHelpers.smethod_4. Renaming everything at once would make the change hard to review. Arguments, their order, and the needLog and writeSyncLog conditions must stay exactly as they are. That includes the isError choice between LOG_TASK_ERROR and LOG_TASK_INFO, DBSyncLogID.SYNC_PROJECT_CHANGED and this.sourceId. The null check on ReportTraffic must also stay, because traffic is reported only when a handler is set.

Edge cases are mostly about binding. Instance has to return the same singleton Prop_0 did, and that needs a check in the declaring type. If any code reaches these members by reflection or string name, a compile-time rename will not catch it. I'll search for string uses of "Prop_0" and "smethod_7". Each generic instantiation of ProgressHub gets the rename automatically, since the member lives on the generic definition.

A test should pin down behavior, not names. With a ReportTraffic handler set, a sync run calls it with the merged count. With no handler, nothing throws. SetProjectMessage with needLog true writes exactly one entry with the right log type and message code. With needLog false, or with writeSyncLog off, nothing is written. The notifier still gets the same FindSenderByLogin delegate from the shared instance.